The stretch component's source is harder to read than it needs to be. Some local names say the wrong thing: a threshold for short motions is called an arm length, a position along an axis is called a height, and others are just "b", "flag" or "sized". Type names are spelled out in full where a short name would do, and the component's parameter list is reached through a needless base qualifier. I want the code tidied so names match what they hold, with no change to the stretching, preview, messages or saved files. Clearer code makes the component safer to maintain.

The component works, but reading it costs more than it should, because several names mislead. In the preview code, `armLength` is set to a ten-thousandth of the bounding-box diagonal and is then used only as the cutoff below which a motion gets a sheet but no arrow or readout. Nothing about it is an arm. In the dimension code, `height` holds each corner's dot product with the measuring direction, which is a position along an arbitrary axis and not a height. `Describe` builds its result in a variable called `sized`, even though the string may just be "divided". `Read` keeps the result of `base.Read` in `flag`, and the pass-through loop names its converted geometry `b`. I will rename these to `shortest`, `position`, `message`, `read` and `raw`. Each is a local, so the rename cannot reach anything outside its method.

The second source of noise is qualification. The colour fields and the icon property spell out `System.Drawing.Color` and `System.Drawing.Bitmap`. Two locals spell out `Rhino.Geometry.Vector3d`, although `Describe` in the same class already uses plain `Vector3d`, so that namespace is imported. For `Color` and `Bitmap` I still need to confirm that `System.Drawing` is imported at the top of the file and that no other imported namespace also defines a `Color`. If one did, the short name would be ambiguous and the build would fail, so that check comes before I shorten anything.

The third kind of noise is `base.Params`. It appears in the parameter top-up routine, in the routine that swaps input 1 between count and plane and input 2 between distance and length, and in the check for a wired Model Object output. The class is sealed, and as far as I can tell it does not declare its own `Params`. In that case `Params` and `base.Params` resolve to the same inherited member and the qualifier only adds clutter. I will confirm there is no hiding member before dropping it, because if there were one, removing `base.` would quietly change which object these calls reach.

In the divide-between-planes branch, a temporary `shared` is built and then added on the next line. I will build the `StretchStep` directly inside `divided.Add`, keeping the same plane, the motion divided by `steps.Count`, and the copied `Limit`. A temporary with a name adds nothing when it is used once on the following line.

I am not trying to improve behaviour in this pass, so the edge cases worth guarding are those a careless rename could break. The `<=` comparison against the short-motion cutoff has to stay as it is. The `Unitize` guards on `along` and on each plane normal have to stay. The null checks in the pass-through loop that fills `_bakeables` have to stay. In `Describe`, the null-check conditional that gives either "divided" or an appended ", divided" must keep its exact form. The same tidying pass reaches a few sibling components: a curvature magnitude misnamed `radius`, a flag called `handing`, and locals named `said2` and `point2`. They get the same treatment, and the change in the sibling's mouse handler also needs a look to see that it still builds under nullable checking.

Since nothing should change in behaviour, the tests should check that outputs stay the same. With a Distance of 300 and three usable planes, each divided step should still move 100. `Describe` should still return strings such as "1 plane along X" and append ", divided" when dividing over more than one step. A motion at or below the cutoff should still draw a sheet without an arrow. A file saved with fewer parameters should still be topped up to five inputs and five outputs on read.